When a user invokes a command whose argument can't be converted to the parameter's type (for example, text where a number is expected), argument conversion throws an exception. The user should instead get a short readable message naming the expected type and the bad argument.

Right now the loop in UserInput builds the values array by calling Convert on each supplied argument, or by taking the parameter's DefaultValue when fewer args were given. Nothing guards that call, so a bad token makes the whole invocation throw. The call to the method further down already sits in its own try, but that only covers the invoke itself, not argument conversion. I'll wrap the per-parameter assignment in a try and catch FormatException, ArgumentException and OverflowException. Those are probably what the conversion routines throw on malformed or out-of-range input. On failure I return "not a " plus the parameter type's Name plus the offending argument.

I'm filtering the catch rather than catching everything so real bugs still surface. The default-value branch never reads args[i], and the message only indexes args[i] when the exception came from the Convert branch. A test should pass a non-numeric token to an int parameter and expect that message. It should also pass an overflowing value, and check that valid calls are unchanged.